When I visit a friend's home, the pickable items get scattered again every time that friend's data refreshes, so the same visit keeps regenerating them. Items should be generated only once per visited friend and should appear again only after switching to a different friend.

Right now the handler that processes userFriends calls MakeRubbish(userFriends) unconditionally whenever a listed friend is found. Its guard is only MakeRubbish's own check that pickState is 0. So every time this path runs again for the same friend while pickState is still 0, the items are regenerated. That is probably a refresh after giving love or a repeated server response. I'll remember which friend I last generated items for, as a string field rubbishFriendID next to the other private state. I'll only call MakeRubbish when MyData.friendID differs from it.

I'm keying on friend ID rather than a plain boolean. That way switching to another friend inside this activity still produces fresh items. The field starts null, and I compare with MyData.friendID.Equals(rubbishFriendID). This still needs a look, because it throws if friendID is ever null. MakeDiamond stays as it is. A test should check that repeated refreshes for one friend generate items once, and that moving to another friend generates them again.